The per-frame state dump looks up an Animator component on every active object, even though the lookup result is only used for Enemy, Blood and Ragdoll objects. UI and other objects pay that cost for nothing. The lookup should happen only where it is needed, and the output should stay identical.

Right now the loop over the active objects in GameObject.all calls o.GetComponent<Animator>() at the top of every iteration. The UI branch never uses that result, and neither does the branch in between. Only the Enemy/Blood/Ragdoll branch uses it, to append " Move" and " PlayerDead" from the animator's bools. Every other object pays for a component lookup that is thrown away. Because this runs while the line of state is built, the wasted calls grow with the number of active objects.

The simplest fix is to declare animator inside the one branch that reads it. No other branch refers to that variable, so nothing else has to change. I am keeping the null-conditional checks, because an Enemy, Blood or Ragdoll object might have no Animator, and in that case neither suffix should be added. A test should check that the output line for a scene containing UI, Enemy and Ragdoll objects stays character-for-character the same. That includes an Enemy with no Animator.